The handler behind the "select all" checkbox for single volumes stores its view model in a local named obtainSelectProductTreeVm, though the object is an ObtainSearchSingleVolumeVM. The misleading name makes the code harder to read and maintain. The handler should keep behaving exactly as it does now.

In CbSingleVolumeAll_Click I take the DataContext as an ObtainSearchSingleVolumeVM. I read IsSingleVolumeAll and copy that value to IsChecked on every entry in StorageSingleVolumeVmList. The local holding the view model is called obtainSelectProductTreeVm, which probably came along when similar handlers were copied. Nothing in it relates to a product tree, so I rename it to obtainSearchSingleVolumeVm to match its type. Sibling pages have the same kind of leftover name: the store handler, the product unit selection and the salary-setting LoadDepts method. I fix those the same way.

This is only a rename of locals, so behaviour does not change. The "as" cast and the lack of a null check both stay exactly as they are. A test only needs to confirm that toggling the all-checkbox still sets every item's IsChecked to match IsSingleVolumeAll.